There is no way today to ask which model elements fall inside the volume that a set of calculation extrusions encloses. Callers need that list from the host document and from every instance of its linked models. It should respect the current phase and honour explicit exclude and include selections, including per-link exclusions keyed by the link's document title. Without it, exports and calculations cannot limit themselves to the geometry around the calculation area.

Building the solid also forces callers to pass every buffer and a transform, even when they want none.

Right now ExtrusionCalculationSolidCreator takes the document, the extrusion definitions, three buffers and a transform. It builds one buffered solid per definition through CreateBufferedSolid, drops the nulls, and unions them with UnionSolids. That solid is the only output. Nothing uses it to find which elements sit inside the calculation volume. Every constructor argument is required, so a caller that wants a plain, unbuffered, untransformed solid still has to spell out zeros and a null. I'll give BoundaryBuffer, lowerBuffer and upperBuffer a default of 0 and transform a default of null. Existing calls keep working unchanged.

For the lookup, the host side is simple. I use a FilteredElementCollector over non-type elements with an ElementIntersectsSolidFilter on CalculationSolid. I keep only elements whose category exists and whose ElumToolsCategoryType(true) is Model. Then I apply the exclude and include id sets, and when a phase is given I keep elements whose status in that phase is Existing or New. The solid filter is exact where a bounding-box filter would not be. That matters because the union can be an irregular, non-rectangular shape.

Links are harder because each link document has its own coordinates. I could transform every link element's geometry into host space, but that is expensive. Instead I move the one calculation solid into link space, using the inverse of each instance's transform converted with ToTransform3, and pass it to GetTransformedCalculationSolid. I still need to check how that method handles a transform it cannot apply. I skip the instance whenever it gives back null. The same collector logic then runs in the link document. A link's elements belong to its own phases, not the host's, so links get no phase filter and no include set. They only get the exclude set found under the link document's title. Each hit is wrapped as an ElementInfo carrying its link and instance, so two placements of one link produce separate entries.

Edge cases: a null CalculationSolid returns an empty list. A null links argument, null LinkInstances, a null linkExcludeIds, or a title missing from the dictionary all mean nothing to skip, not an exception. The collector is disposed by its using declaration, so the query has to be fully materialised with ToList inside the helper before it returns. Callers that collect elements another way will probably need updating to use this, and I should check how they build the link exclusion map.

Tests should cover these cases:
- A host element inside the extrusion is returned, and one outside is not.
- A demolished element is dropped when a phase is given.
- Exclude ids remove an element, and include ids restrict the result to themselves.
- A linked element is found through a moved or rotated link instance.
- Per-title exclusions apply only to their own link.
- Two instances of one link each report the element.